Calling EnumConnections on a group's connection point fails with "Group was removed" (0xC0040001) whenever no sink is advised, even though the group is still alive. It should fail only after the owning group has really been removed. Clients that enumerate before advising currently get a false error.

Right now the private IsRemoved helper just returns _sinks.Count == 0. So "no sink registered" is being treated as "group removed". A freshly created group, or one whose sinks have all unadvised, reports a removal error it should not. The helper's name and its error text both describe group removal, so the condition is the part that is wrong. I'll make it ask the owner instead: cast _container to OpcDaGroup and return true only when that cast succeeds and group.IsRemoved() is true. I need to confirm that OpcDaGroup exposes an IsRemoved this class can call. I'll also update both comments to match.

One edge case: if the container is not a group (for example a server-level connection point), the check now never throws. I could drop the check entirely, but then a removed group would quietly hand out an enumerator. The success path still returns an empty enumerator, as before. Tests should cover three cases. A live group with no advised sinks should succeed. A removed group should throw 0xC0040001. A non-group container should not throw.